The Near update tool still reads the radius unit from the linear-unit parameter's old `Unit` property. The parameter API now exposes the chosen unit under a different name. The tool has to follow that API so it keeps building, and so the radius units it records in statistics and export options stay correct.

In `NearUpdateTool`, the radius unit is read twice from `radiusParameter.Unit`. One read feeds the `RadiusUnits` statistic for `NearTool`. The other sets `RadiusUnits` in the `ExportOptions` built for data statistics. The linear-unit parameter type is moving to `SelectedUnits` as the name for the user's chosen unit, and the sibling tools are following. `NearNewTableTool` does so for its search radius, and the erase-features tool does so for its tolerance units, where `IsEmpty` also becomes `IsEmpty2`. This file has to use `SelectedUnits` as well, or it will no longer compile against the parameter type.

I'll swap both reads to `SelectedUnits` and change nothing else. `IsSpecified`, the radius value, and the rest of the statistics calls stay as they are. I don't add a local alias, because the other tools use the property directly. A test should pin down that the recorded radius units equal the unit the user selected. It should also cover the case where no radius is specified, so the default unit still passes through unchanged.